The test helper `Game` currently loads the saved state, builds the scene and pumps frames itself. That scene-driving logic belongs in the `Player` harness. Tests should keep running frames and delayed calls to completion after triggering UI events, with the same behaviour as before.

Right now `Game.Load` calls `SCUserStateManager.Instance.LoadUserState`, creates a `SceneHandler` GameObject and calls its own `RunFrames`. `RunFrames` loops `MonoBehaviour.RunFrame(1.0f / 30.0f)` until it returns false. Tests such as the VIP crown check and the level-entry check call `Game.RunFrames()` after `GameLoadingCompleted` or `UpdateUserInterfaceSceneOnEnteringNewLevel` so that delayed calls get a chance to fire. I am moving this frame pumping into `Player`. `Game.Load` will simply forward to `Player.Play(inLines)`. That means `Game.RunFrames` goes away, and every caller has to switch to `Player.RunFrames()`. Keeping a thin forwarding wrapper on `Game` would only leave two ways to do the same thing.

`Player.RunFrames` still needs a look to confirm it keeps the same 1/30 s step and the same stop condition. The assertions depend on them. One expects `CheckAndShowExistingPayerVIPTutorial` to fire between 1.0 and 1.1 seconds after `lNow`. Others expect `Count` to equal exactly 1 for the reminder dialog and the rate-app check. These existing assertions should keep passing unchanged. Any other test calling `Game.RunFrames` will need the same update.